The string utility class that splits and joins delimited text has the unclear name zmBZ. Every call site, such as the grouping-field sort-state accessors in this data band class, has to reference it by that name, and one file even aliases it as ArrayUtil. That makes the code hard to read and to search. The helper should go by a name that says what it does, and all callers should use it. Split and join results must not change.

In this data band class, the setters setGroupingFieldSortState, setGroupingFieldSortType and the one just before them each take a string. They return early when its length is below 1. Otherwise they pass it to zmBZ.split2 with the "#%$oz*&^" separator and add the result to the matching list (xMObQ, xNObQ, xOObQ). The matching getters fill an array, replacing an entry only when it is non-empty, and return zmBZ.join on that separator. Nothing in that logic is broken. The only problem is that the helper's name tells a reader nothing, so people alias it locally (ArrayUtil = zmBZ) just to make call sites readable.

I'm renaming the class to StringUtil and pointing every reference at it. That covers split, split2, splitByWChar and join across the viewer, param, chart, form-input, ODI and data-list files, plus the using alias. Keeping the alias but retargeting it is the least disruptive choice there. I don't want a thin wrapper kept beside zmBZ, because two names for one helper would leave the confusion in place. Method names and signatures stay exactly as they are. That matters because split and split2 probably differ in how they handle blanks or containment (the bIgnoreContains callers choose between them), and that difference must survive. The build is the main check, and any remaining zmBZ reference would fail to compile. A small test should round-trip a "#%$oz*&^"-joined value through split2 and join and get the same string back.